The application's settings file cannot be read as it stands. Some texts in it, such as device names and the send-key layout description, sit inside CDATA sections, and the send-key section needs element types that are not defined yet. Settings should load cleanly so that these texts come through exactly as written, quotes included. The configuration code should also build again.

The .NET configuration classes read attributes and child elements, but they have no place for an element's text content. A description written as CDATA therefore gets rejected during loading. The send-key section also needs element classes for descriptors and buttons, keyed by a required "key" attribute like the base setting and protocol elements in the project. Those classes are probably referenced already, and their absence breaks the build. I am adding them as small ConfigurationElement types, matching the pattern of the port name, base setting and protocol elements that change alongside.

For the texts I want one reusable base element, not per-class parsing. It overrides DeserializeElement so it reads the whole element content with ReadElementContentAsString and stores it under "cdata". That call also consumes the end tag, and it accepts plain text as well as CDATA. Nested child elements would make it throw, which is acceptable here. Subclasses probably must declare the "cdata" property, because setting an undeclared property fails, and that still needs a look. SerializeElement writes the value back as CDATA and returns true. It guards against a null writer, since the framework passes null when it only asks whether there is anything to write. A test should pin down "Laser 1" as the device name and the quoted send-key description text.